The band shift model profile edit dialog still works with the older profile, profile item and planning unit types. The RPC and planning-unit state it reads from, and the code that opens it, are moving to the newer model types. The dialog should load, edit, copy and save profiles with the newer types. It should also follow the convention the other edit dialogs are adopting: report its save as a processing operation, and signal a successful close as "saved". Callers can then handle every edit dialog's result the same way.

Today the dialog is typed entirely against BandShiftModelProfile, BandShiftModelProfileItem and PlanningUnit. This covers the field holding the original items, the closed callback, the Show signature, LoadModelDataAsync, the CorrectOrdering loop and the copy loop that zeroes ids. ConfirmDialog runs the renumbering and the save through RunWaitAndCatchAsync with RequestedOperationType.ChangeData. On success it closes with DialogClosedResult.Ok. Sibling dialogs such as AccessDayModelEditDialog are being moved to the "2" model types, to RequestedOperationType.Processing, and to DialogClosedResult.Saved. The newly written document category dialog already uses Processing and Saved. If this dialog is left behind, it no longer matches what its data sources and callers expect.

The cause is the type migration. BandShiftModelProfileRpc.GetBandShiftModelProfileItemsAsync and PlanningUnitsState.GetEntitiesAsync probably hand back BandShiftModelProfileItem2 and PlanningUnit2 now. Every local, field and loop variable that receives those values has to carry the new type. The public Show method and its callback delegate also have to change, so that whoever opens the dialog passes and receives a BandShiftModelProfile2.

One alternative would be to convert the new types into the old ones at the boundary. I rule it out because the dialog relies on object identity. _originalBandShiftModelProfileItems is kept as a shallow copy so the grid's edits to the bound collection can be diffed against it on cancel. Converting would create fresh objects and break that comparison, and it would add a mapping layer for no gain. Retyping in place keeps the logic untouched. The renumbering in CorrectOrdering, ordering by ItemIndex and assigning indexes from 1 upward, stays as it is. So does the rule that switching planning unit empties the item list, and so does the copy path that resets Id and IdBandShiftModelProfile to 0 so copied items are saved as new.

The operation type and the close result change at the same time, for consistency across dialogs. Processing replaces ChangeData as the RequestedOperationType. Saved replaces Ok as the success result. Cancel handling is not part of this. After a failed save, ConfirmDialog still returns early before CloseAndNotify, which keeps the dialog open with its edits.

Other code has to move with this. BandShiftModelProfileEditDialogModel needs its BandShiftModelProfile and BandShiftModelProfileItems properties typed as the "2" classes. Every caller of Show must pass a BandShiftModelProfile2 and accept the new callback signature. Any caller that checks for DialogClosedResult.Ok after this dialog closes must check for Saved instead, or it will silently stop refreshing after a save. That check needs a look across the callers. The planning-unit lookup used when loading model data also has to accept PlanningUnit2.

A test should pin down several things. A successful save invokes the callback with DialogClosedResult.Saved and the edited BandShiftModelProfile2. A failing save leaves the dialog visible and does not invoke the callback. Copying from another profile yields items with Id and IdBandShiftModelProfile set to 0. After confirming, item indexes are renumbered from 1 in their existing order. Changing the planning unit clears the items, and reselecting the same unit keeps them.